In the BDEditor bar-graph item's OnRenderDrawing, the rectangle that the graph is drawn into has the meaningless name `tt`. Other BDEditor code is getting the same clean-up of short placeholder names. This local should get a name that says what it is: the area the item is drawn into. Rendering must stay exactly the same in both preview and non-preview modes.

OnRenderDrawing builds a local Rect called `tt`. In Preview mode it is set to a rectangle at 0,0 with the width and height of ShapeExSize. In every other mode it is ShapeExSize itself. It is then passed to sydetro.Type.System_Drawing.BD_RectBarGraphDraw along with paintarg, DrawData and a BDEditorData carrying the project tag. The name hides the intent, and `tt` is also the name used for ToolTip variables and handlers elsewhere in this namespace, which I'm renaming to toolTip and ToolTip_Opened/ToolTip_Closed. I'll call it ItemArea, since it is the area the item draws into, whether that is local preview space or the given rectangle.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The branch on isPreviewDrawing, the sample-data toggling and the call to base.OnRenderDrawing stay the same. I'm not restructuring the if/else into a ternary, to keep the change minimal. A test would only need to confirm that preview and non-preview renders produce the same drawing as before. In practice a build plus a visual check of a bar graph in both modes is enough.